On the PVC process-progress screen, writing an order with checkBox1 unchecked always reports "订单号: … 写磁信息成功" in green, clears the order number and plays the OK sound. It does this even when the status lookup afterwards fails to find the order. The operator gets a false success and loses the number they typed. A failed lookup should be shown as a visible error instead, with the lookup's message kept for reference.

Right now the handler runs 这第3步_工艺备份命令 for the order number and then calls is_ruku. It keeps only the `.text` of the returned re_返回通用类 and throws away its `code`. When checkBox1 is unchecked, the branch ignores that result entirely. It sets error_text to Lime, shows the success message, blanks order_订单号 and calls play_ok(). So a failed lookup looks exactly like a good one, and the operator has no number left to retry with.

I'll hold the whole result in a local `r` and keep `x = r.text` so later code that reads x still works. Inside the unchecked branch I branch on `r.code`. If it isn't true, I set error_text to Red with "订单号参数不合法!请选择参数后再执行打印！", put x into tb_备注 so the reason from is_ruku is visible, call play_no(), and leave order_订单号 unchanged. The true path keeps today's behaviour. The checked branch stays as it is for now, though it probably deserves the same check later.

A test should confirm that a false code leaves the order number in place and shows red. A true code should still clear the number and play OK.